Two problems show up in the cutscene scene. First, once the skip button has been turned on for one cutscene, it keeps appearing in every later cutscene, because the request is never cleared. Second, playing the prologue scene that follows the splash does not register as the chapter's prologue having been played, so the splash and the title screen still treat it as unseen. Both should behave correctly.

Right now Start shows the skip button according to SessionSettings.instance.showSkipInMovie and leaves that flag set. As a result, every cutscene after it also shows skip, even if nobody asked for it. The fix is to read the flag and then clear it at once, the same way sceneToLoadAfterMovie is already consumed in HandleComplete. Clearing it right after SetActive is enough: the button's state is already decided, and only later scenes depend on the reset. I'll also update the class summary so it says the skip request is consumed.

HandleComplete records the played cutscene under the active scene's name. The scene that follows the splash is called "Prologue", but the splash and the title screen check for "CutScene-Ch1-Prologue". So that key never gets set, and the prologue keeps being treated as unplayed. I could rename the scene, or change the splash and title checks to use "Prologue". Either option touches build settings or other callers, so I'd rather map "Prologue" to "CutScene-Ch1-Prologue" at the single place where the flag is written, with a comment explaining why. Every other scene still records under its own name. A test should cover two things. After one cutscene that showed skip, the next one starts with the button hidden. And completing or skipping the "Prologue" scene makes SaveControl report "CutScene-Ch1-Prologue" as played.